A concept's topsides are never calculated when the concept is built. The first full calculation of a project made from that concept therefore starts from topsides with no cost-sheet weights, so its power's base load is wrong. A topsides placed by hand is calculated as soon as it is placed, so concept-built ones behave differently. The concept's topsides should start from the same calculated weights as a placed one.

When the concept builds its components, the loop ends after the existing setup of the components. Nothing calculates the topsides listed in _topsideInfo. A topsides' calculation reads its cost sheet's weights, since its power's base load uses the equipment weight. So the project's first CalculateAll works on an uncalculated topsides, and its power numbers differ from those of a topsides placed by hand. Placing calculates a topsides at once, so I want the concept path to match that. After the existing construction, I'll go over each TopsidesInfo and look up its QFieldDevComponent in _components by ID. I'll set the calculation flag, run the technical engine and then the cost engine, and clear the flag. Running technical before cost probably matches how placing does it. The direct cast assumes every topsides ID is already in _components, so that needs checking.

The tests should pin this down. A default topsides' power should follow its water-injection capacity: the WaterInjection subcomponent's PumpDuty should double when the capacity doubles, and the power's RequirementTotalDemand should be read too. There should be no unit-conversion message. The onshore drilling test can also use NewDefaultOnshoreProject.